The side-menu building code is harder to read than it should be. It declares extra menu variables that are only second names for lists already built, so a reader has to work out that items and headings land on the same object under two names. The purchase handler also uses a switch on a true/false flag where a plain condition would do. I want this tidied so each menu section has one clear name and the first-purchase rebuild reads plainly. The menu's entries, order, headings and when it is rebuilt must stay exactly as they are.

Today Create_Menu builds three lists for the side menu. Menu_Content_1 starts with home and the BMI calculator. Menu_Content_2 is then assigned Menu_Content_1, so it is the same list, not a copy. The login entry is added only when the User_Login value is exactly an empty string, then history, stats, person and app recommendations, and the remove-ads entry only while CrossCoreAds.HideToolbarAndMenu() returns false. The heading "a" is set through the second name. The same pattern repeats for settings and notifications (Menu_Content_3 aliased as Menu_Content_4, heading "b") and for the rating, share, contact, impress and other entries (Menu_Content_5 aliased as Menu_Content_6, heading "c"). The final list holds the three alias names and is assigned to CoreViewmodel.CoreMenu_Instance.MenuList.

The trouble is only readability. The aliases need a comment to explain that they are the same objects, and the odd numbering (1, 3 and 5 versus 2, 4 and 6) suggests six lists when there are three. Anyone changing the menu later could easily think they are editing a copy. So I'll drop the alias variables and build each section under a single name, numbered 1 to 3, writing every Add and every Heading straight to that list. Since the aliases were plain reference assignments, sending all the calls to the original list gives the same object with the same contents in the same order. The final list becomes Menu_Content_1, Menu_Content_2, Menu_Content_3, which are the very objects the old alias names pointed to. The comment about the aliases goes away because nothing needs explaining any more. The comments on the login condition and the remove-ads condition stay, since those rules still hold.

I could have kept the numbering and only removed the even-numbered names. That leaves gaps in the sequence that look like something is missing, so renumbering to 1, 2, 3 is clearer. Turning the three blocks into a helper method would be a larger change than this cleanup needs.

In the purchase handler, a switch on the bool First_Purchased has only one case, true, which calls Create_Menu and breaks. An if (First_Purchased) with the same call behaves the same, because the false case did nothing. I'll move the comment about the first purchase rebuilding the menu, and Create_Menu queuing its own main-thread work, above the if. The switch has no default branch, so nothing else is lost.

Edge cases are the conditions that must not shift while I touch the lines. The login check stays a strict comparison with the empty string, so a null User_Login still hides the entry. The ads check keeps its negation. The heading for each section must be set on the list that ends up in the final menu, which is easy to confuse during renaming, so I'll check each one. The same tidy-up applies elsewhere: a layer's click handlers lose their doubled parentheses around sender comparisons, and a table-to-viewmodel converter returns the new viewmodel directly instead of through a local. Neither changes behaviour.

A test, probably on the menu contents rather than the code, should pin the resulting MenuList. It should have three sections with headings "a", "b" and "c", and entries in the current order. The login entry should appear only for an empty-string User_Login and not for null. The remove-ads entry should appear only while ads are not hidden. A check that Create_Menu runs when First_Purchased is true and not when it is false would cover the handler.